DisclaimerDialog and AlertBar each spell out by hand the XAML wiring for their views: the named element fields, InitializeComponent, the IComponentConnector.Connect switch and a load flag. Because the classes are not partial, the XAML pages cannot be compiled with them. Every markup edit means hand-editing a hard-coded resource path and numbered connection ids, and it is easy to break. New XAML-based views, such as the interface selection dialog now being added, need the normal markup build. I want these controls to get their wiring from the XAML build, with their behaviour unchanged.

Right now DisclaimerDialog is a plain internal class deriving from DialogBase. Alongside its own logic it declares the fdsvDisclaimer and fdDisclaimer fields, a _contentLoaded flag and InitializeComponent. InitializeComponent loads a fixed relative URI ending in disclaimerdialog.xaml through Application.LoadComponent. The class also has _CreateDelegate and an explicit IComponentConnector.Connect. In Connect, id 1 hooks CanExecuteClose and ExecuteClose onto a CommandBinding, and ids 2 and 3 assign the two named fields. Any other id falls through to setting _contentLoaded. These members carry the PresentationBuildTasks GeneratedCode attribute. That is a sign they duplicate what the markup compiler produces whenever a page's x:Class points at a partial class.

This is the root of the problem. Because the class is not partial and already defines InitializeComponent, Connect and the element fields, the XAML page cannot go through the normal Page build without clashing definitions. So the markup and the code-behind are kept in step by hand. The connection ids, the #line paths and the resource URI all have to match the XAML exactly, and nothing checks that they do. AlertBar has the same pattern with imageSeverity and tbMessageText, so I'm treating both together. The new InterfaceSelectionDialog is written the usual way: a partial class that uses okButton and headerPresenter without declaring them. That is the shape I want everywhere.

The fix is to mark DisclaimerDialog partial. I'll delete the named fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect, and let the markup compiler supply them. The class keeps its own state, the scrollviewer field, the property-change plumbing and OnPropertyChanged. I could instead keep the class non-partial and keep these members up to date by hand, or drop the XAML and build the tree in code. The first keeps the fragility, and the second throws away markup that already exists. Going partial is the smallest change, and it matches how the new dialog is built. Leaving IComponentConnector in the base list is harmless, since the compiled half declares it too.

There are edge cases to check. The class is internal, and the compiled partial declares the class public unless the page sets x:ClassModifier. So the XAML probably needs x:ClassModifier="internal", or the two declarations will conflict. The named elements must keep the names fdsvDisclaimer and fdDisclaimer, because the remaining code presumably uses them. Their default field modifier is internal, which matches today's fields. The CommandBinding in the XAML must still name CanExecuteClose and ExecuteClose, and those handlers must keep their signatures. The resource URI will now come from where the page sits in the project rather than from the hard-coded string. Anything that loads the dialog's XAML by URI still needs a look.

Other things have to change with this. The DisclaimerDialog and AlertBar XAML files must be Page items in the project, with x:Class set to the full type names. Whatever else in the project follows the same hand-wired pattern should probably be converted in the same pass. The project also needs to build XAML for the new interface selection views and the converter and template selector they rely on.

A test should construct DisclaimerDialog with an RTF document and check that fdsvDisclaimer and fdDisclaimer are non-null after construction. It should confirm the close command's CanExecute and Executed still reach CanExecuteClose and ExecuteClose. It should also check that the scrolled-to-end flag still becomes true only once the document reaches its end and never goes back to false. For AlertBar, constructing the control and showing a message should populate imageSeverity and tbMessageText exactly as before.